The Af03 web API helpers (af03_QueryByAAF202, af03_Sk, Af03_SC) put the JSON payload into the request URL's data query parameter as raw text. When the JSON holds characters with meaning in a URL, such as &, #, +, spaces or non-ASCII text, the server receives a truncated or altered value. These calls should deliver the JSON to the server exactly as the caller passed it, the same way the other module helpers are being fixed.

Each of the three methods builds its URL with string.Format on Gloable.HOUST plus a fixed path, and drops dataJson into "?data={0}" unchanged. af03_QueryByAAF202 sends it with GetAsync. af03_Sk and Af03_SC send it with PostAsync, and they also put the UTF-8 bytes of the same JSON into a ByteArrayContent body. Because the query-string copy is never escaped, a "&" in a value starts a new parameter and a "#" cuts the rest off as a fragment. A "+" may be read as a space, and spaces or non-ASCII characters depend on how HttpClient normalizes the string. The server then probably parses broken or partial JSON from data.

The smallest fix is to wrap dataJson in System.Uri.EscapeDataString at the point where it enters the format string. That function escapes reserved characters, which is what a query value needs. I'm not pulling out a shared URL-building helper, because the same fix is going into the Ad01, Af01 and Af02 helpers in the same way, and matching them keeps every module alike. The POST body stays as it is: raw UTF-8 bytes with no escaping, which is correct. Whether the server reads the body or the query string still needs a check. Either way, it should now get the same JSON from both.

A test should send JSON that contains &, #, +, spaces and non-ASCII characters through each of the three methods. It should then assert that the request URI carries the data value percent-encoded and that it decodes back to the original string. Very large payloads can still run into URL length limits, and escaping makes the URL longer.